When the ACL view is filled, the first template in the range does not reliably get placed at position 0 ahead of its entries. The result depends on how far the dispatcher has gotten. The first template row should always come first, regardless of UI thread timing.

Right now the loop on the worker thread tests `tempIdx == 0` to decide whether the current template is the first one, so its row gets inserted at position 0. But `tempIdx` is only incremented inside lambdas queued with `Dispatcher.BeginInvoke`. Each test therefore sees however many increments the UI thread has already run. If none have run yet, a later template can also see zero and take the "first row" branch. The choice is a race, and row order can vary from run to run.

I'll base the decision on data the worker thread owns. The first template is the one where `amt` equals `globalAcl906x.startIdx` converted to int, divided by 32, and cast to byte. That holds no matter what the dispatcher has done. `tempIdx` stays touched only inside the dispatched lambdas, which run in order, so it is still consistent there. I'll update the comment to say this. A test should load a range whose start is not zero and check that exactly one template row lands at index 0 with its entries after it. I should also check how `startIdx` values that are not multiples of 32 map to `amt`.